Several types and members across the slot client carry hand-written summary comments in an uneven, narrative style, BetRangeComponent and its Update method among them. They restate what the code already says and can drift from it as the code changes. They should be taken out everywhere they appear, with no change in behaviour.

In BetRangeComponent, the class summary explains that each TOTAL_BET_RANGE trigger of type Int64Selection is one range. The trigger id is the range id, and the first value is the range's minimal total bet. It also says which events the component raises: InitBetRangeSelectedIndexEvent on start and BetRangeSelectedIndexChangedEvent when the bet crosses into another range. The summary on Update says it re-reads the ranges and returns true when they changed. All of that can be read from TotalBetRangeTriggerType, Update and the rest of the class. I would rather drop these comments than rewrite them, so that the code is the only description that can go stale. The same cleanup applies to the interfaces, converters and helpers elsewhere that carry similar comments, each of those removed as it stands.

Only comments go. No signature, constant, property or logic changes, so existing tests should pass untouched and no new test is needed. One thing still needs a look: whether any project builds XML documentation with missing-comment warnings treated as errors. If it does, removing a public type's summary could break the build, and that project's settings would need adjusting.